The GPO tab can turn an interface selection (a function index and an output index) into a protocol function code and output number, but it cannot go the other way. Settings read back from a device therefore cannot be shown as the matching selections in the controls. A way to map a stored code back to the interface indexes is needed.

CTabGPOs already has ConvertFuncIndexToCode, and presumably ConvertOutNumIndexToNum, for the forward direction. Nothing reverses them. I am adding a shared routine that takes a GPO_FUNCTION_CODE_T and an output number and returns, by reference, the function index, the output index and a SELECTION_TYPE_T. GPO codes appear to map one-to-one onto the function list, so the function index is just the code's byte value. For any nonzero code, the output index is the output number minus one and the selection type is SELECTION_TYPE_BY_OUT. Code zero means "none": the output index is -1 and the type is SELECTION_TYPE_NONE.

The GPI tab has a matching routine that deals with group codes at 128 and up and with input-count list compaction. I leave both out here on the assumption that GPO has neither. I should check that against ConvertFuncIndexToCode. One edge case is a nonzero code paired with an output number of zero: the subtraction then gives -1, which is a valid Integer but not a real selection. Tests should round-trip each index and output through the forward converters and back, and confirm that code zero gives NONE and -1. The callers that fill the controls from device data still need to be wired up to this routine.